In the backlight intensity setup screen, moving Up or Down previews a level. Pressing Left should cancel that preview. Today Left writes the old level back to settings, but the live backlight keeps the previewed intensity. What you see then no longer matches the setting you kept.

In the Left-key branch, the setup menu's key handler writes oldIntensity back to "Device.Backlight.Intensity" through Core.Utils.Settings.Write. It then calls Core.Hardware.Backlight.On(). The existing comment admits that the value Backlight.On uses is not reset. So Core.Hardware.Backlight.Intensity stays at whatever level Up or Down last previewed. The probable cause is that the preview sets Backlight.Intensity directly, while the restore only touches the stored setting. The fix is to also assign oldIntensity, cast to IntensityLevel, to Core.Hardware.Backlight.Intensity before Backlight.On() runs. I'd rather not make On() reread settings, because other callers may depend on its current behaviour. I'll update the comment too.

The test reopens Backlight Intensity after Medium has been chosen and presses "d". It checks that Intensity previews High. It then presses "l" and expects to land back on UI.Menus.Setup.Menu. The existing assertion then confirms that Intensity is Medium again.